This test class is meant to check the exact text the trade request builders emit, but two of its tests reach beyond that. The bank-transfer test writes login data into a process-wide shared instance before building its request, so it depends on hidden global state and can interfere with other tests depending on run order. The margin day-entrust test checks a different builder and a screen-level detail rather than builder output. The class should be left with only self-contained builder-output checks and no dependency on the application-data namespace.

Most tests in this class build a request with GarvilixReqJyBuild and assert on the start and end of SendDataCashes, for example the 110 entrust test that ends with the price, volume and NeedCheck fields. Each of those is self-contained: inputs go in as arguments and the asserted text comes back.

BankTransferCarriesTheLoggedInFundAccount does not follow that pattern. It fetches ZZCardBankTrans.GetInstance with GarvilixMenuMsg.MsgA_StockJy, calls SaveAccountInfo on a parsed 100 answer, sets CurLoginAccount and CurLoginAccountType, and then reads the same data back through GetInstance(3801) before calling GetBankToSecurities for action 126. It is really testing how the login dialog and the transfer screen share state through that instance, and because GetInstance hands out shared objects, the values it writes probably outlive the test and can leak into anything else that reads them. That makes the class order-dependent. I could reset the instance afterwards or pass the bank maps in directly, but the 126 text itself comes from plain arguments to GetBankToSecurities, and the state-sharing behaviour belongs with the screen code, not here. So I take the test out.

MarginDayEntrustQueryAsksDirectionZero uses GarvilixReqMarginBuild.GetInquireEntrust for action 404. Its comment is about which direction JyQueryCrl picks for 4364 versus 4361, yet the test passes "0" itself, so it only confirms that the argument is echoed as Direction=0. It does not pin down the screen choice its name claims. I take it out as well, and the margin builder should get its own home if it needs coverage.

Once the bank-transfer test is gone, nothing else in the class needs the ALNOVIK.Garvilix.Common.AppData using, so I drop it. I still need to check whether GarvilixMenuMsg comes from that namespace or another one, and whether anything else in the class relies on it. I also need to check whether the Parse helper is still used by the remaining tests. If it is not, it becomes dead code and should either go or stay only if another test uses it. The remaining usings, such as Common.MS.Req, Common.Net and Common.Net.Decode, stay.

No new test is needed for this cleanup. What matters is that the class still builds and that every remaining test depends only on its own arguments, so the suite passes the same way in any order.